When the Excel-reading and report routines finish, the Excel cleanup can throw if a worksheet, workbook or application variable does not hold a live COM object. That interrupts the routine at the very end. Cleanup should release only what is a COM object and let the routine finish normally.

At the end of this routine the code calls Marshal.ReleaseComObject on XLWS, then closes XLWB and releases it, then quits XLAPP and releases it. ReleaseComObject throws an ArgumentException when its argument is not a COM object, so an unexpected variable state turns cleanup into a failure. I want each release to run only when Marshal.IsComObject says the variable holds a COM object.

Wrapping the whole block in Try/Catch would also swallow errors from Close and Quit and hide real problems, so a narrow guard on each release is better. The order stays the same: sheet, then workbook, then application. I leave Close, Quit and the Nothing assignments as they are, along with the Exit_Sub label that follows. The same cleanup sequence repeats in many modules, some using fully qualified System.Runtime.InteropServices names, so I guard every copy the same way. A test should check that cleanup still releases real Excel objects and leaves no Excel process running.